In the fish-jump script, the field that holds the fishing rod object is named `red`. It reads like a colour or a typo and hides what it is. The same problem shows up in the rod script, where the reversing-counter flag and the string-point reference have misleading names. These fields should be renamed to say what they hold, with no change in behaviour, so the fishing code is easier to read and maintain.

Right now `jumpFish` caches the object tagged "Rod" in a private field called `red` inside its setup method. It then uses that field twice. On a critical hit it reads `criticalDamage` from the Rod component, and when the cast begins it calls `intiateRope()`. The name has nothing to do with what the field holds. I'm renaming it to `rod`. That fits the tag and the component type, and I'm keeping it private and leaving the tag lookup unchanged. In `Rod`, the field `fishi` actually holds the "StringPoint" object, so I'm calling it `stringPoint`. The flag `rev` is true while the QTE counter climbs toward `maxValue`, so `countingUp` describes it better.

This is a rename only, and all the fields are private. So no serialized inspector data or outside callers should break, but I'll still check the project for any other references to them. The misspelled `intiateRope` and `rodMaterilas` are public or shared names, so I'm leaving those alone. Renaming them could break scene data or other scripts. Since nothing should change in behaviour, a test would only need to confirm that critical damage and rope start-up still happen.